After the daily achievement exchange in the achievement window, the gold total updates but the Daily point counter keeps showing the old value until the Daily tab is reopened. The window should show the remaining points right away, so the player isn't misled.

When the currency-change packet arrives, the receive parser refreshes an open CAchieveWindow only if packet.Type equals the literal 13. The gold line updates, so the packet is handled, but the points line does not. That suggests 13 probably no longer matches the achievement point type, and the check should compare against (ushort)EPOINT_TYPE.EPOINT_POINT. Changing the exchange handler to force a redraw would hide the mismatch for this one case and miss other point changes. The hero menu has a similar problem: the crystal display reads EPOINT_TYPE.MONEY, which is probably the wrong type, and it should use CASH for the refresh, the full redraw and the tooltip.

In the test, I assert "Daily/Point: 0/100" on the screen returned by the Exchange click itself, not after clicking the tab again. That way it proves the refresh happens without reopening the tab. I keep the server-side check that the hero's POINT_TYPE is 0.